The calculator tests still exercise the old duplicate operation names, Addition and ArithmeticRound, next to Add and Round. Only the canonical names should be covered, so the tests check the supported operations and stop pinning down names that are not meant to stay.

Right now two tests each check one behaviour twice. OperateAddsUnderBothNames expects 5 from Operate with both CalculatorOperation.Add and CalculatorOperation.Addition on 2 and 3. OperateRoundsToTheArgumentDigitsUnderBothNames expects 2.35 from both Round and ArithmeticRound on 2.346 with 2 digits, compared to 10 decimal places. The alias assertions tie the suite to names that should not be part of the supported surface. I still need to check whether Addition and ArithmeticRound exist in the enum at all. If they are gone, these references probably break the build.

I'll drop the alias assertions and rename the tests to OperateAdds and OperateRoundsToTheArgumentDigits, since "UnderBothNames" would no longer be true. I considered keeping separate alias tests marked obsolete, but that keeps the duplicate names alive. The remaining assertions stay as they are: Add on Int32Calc gives 5, and Round on DoubleCalc rounds 2.346 to 2.35 using the fourth argument as the digit count. Other uses of the alias names in the project still need a search.